The e-portal report screen (frmEportalReport) test only checks that no "Your folder does not exist!" message appears. It never checks that the report picker actually lists the files from the portal's folder. The test should prove that the prepared report file is offered, so a form that silently shows an empty picker is caught.

Today the test opens frmEportalReport through Run. It asserts that no message box contains "Your folder does not exist!", then clicks btnAdd and picks an employee in cbbEmployees. If the folder is found but its files never reach the picker, the test still passes, because it never looks at cbbReportMutipleSelect. That gap lets the screen's main job, offering the portal folder's reports, go untested.

I'll read the CheckedComboBoxEdit's Properties.Items, cast them to CheckedListBoxItem, and assert that one has a Value equal to the report set up earlier in the test. I put this straight after the missing-folder check and before any clicks, so it pins down the state right after load. I compare with Equals on Value rather than on the display text, because the item's caption may be formatted differently. I still need to confirm that the form stores the plain value the test holds as the item's Value, and not a full path.